The main bar's controls sit wherever the designer put them and never move. When the form is resized, or when control sizes differ from the designer's assumptions (for example under other DPI or font settings), items can overlap or drift. The right-hand buttons can also end up away from the edge. The bar should always show one tidy row of MainHeight: the left-side items packed in order and vertically centred, and the anchor, minimize and close buttons pinned to the right edge.

Right now the constructor only runs InitializeComponent, sets the version label text and forces Height to MainHeight. MainForm_Resize only handles minimize and restore, hiding or showing the current page's forms. Nothing positions StartButton's neighbours, the server lamps pictureBoxFE1–4, ButtonKey, the bell and chat icons, or the login, time and version labels. The version label's text is set at runtime, so its width probably differs from the designer's. I'll add one layout routine that walks the controls left to right. It puts InvestIdeasNotificationButton just after StartButton. It starts the lamp group at whichever is larger: past that button, or pictureBoxFE1's current Left, so the designer gap is kept. Each control is centred on MainHeight, with wider gaps after labels. The right group is placed from panelControl1.ClientSize.Width inward: close, then minimize, then the anchor. I'm using explicit coordinates rather than Anchor or FlowLayoutPanel so the designer file stays untouched and the order is visible in code.

I'll call the routine once in the constructor, after Height is set, and again at the top of MainForm_Resize. It also runs when minimizing. That does no harm, but the panel width may be odd then, so the layout is redone on restore anyway. Nothing stops the two groups from overlapping on a very narrow bar. A test should check that each control is vertically centred, the left order holds, and the close button's right edge is 2 pixels inside the panel after a resize.